The report tests drive the PDF save dialog through a private helper that lives only in this test class: it either cancels or types a file name into the combo box ending in ".PDF" and presses Save. Other tests that need to save a PDF or cancel a save cannot reuse it without copying it. The dialog handling should be offered by the shared test driver so any test can use it, and this test should rely on that shared behaviour instead of keeping its own copy.

Right now ReportTests has a private OnSaveDialog(strFile) that returns a Func(Of Boolean). It gets the file dialog through FileDialog() and returns False while no dialog is up. When strFile is set, it finds the ComboBox whose text ends in ".PDF" and puts strFile there. Then it clicks the "Cancel" button if strFile is Nothing and the "Save" button otherwise. The printer test calls it twice, once to cancel and then check that lblMsg says "ファイルの書き出しを中止しました。", and once to save to strPdf and then check that the file exists.

I plan to move this logic onto the driver as Driver.SaveAs(strFile), keep the same contract (Nothing means cancel, a name means save), and use it in both places in ContinueProgram. Putting it on the driver keeps it next to ContinueProgram and the other UI helpers, so other test classes can reach it. Adding a second local copy in each test class would be the other option, and it would drift. Because the sequence and the F7/F6/F1 checks stay the same, the test's assertions do not change.

The edge cases to keep are the False return while the dialog is not open yet, which the step sequencing probably depends on, and the button choice tied to Nothing. Driver.SaveAs has to exist before this compiles. I should check whether FileDialog() and All() are still used elsewhere in this class or whether the driver version needs its own way to reach them. The current test already covers both the cancel and the save paths, so it serves as the regression check.